Every time the user switches folders in Outlook, the add-in's ribbon-tab handler gets the MAPI namespace, the default store, its root folder and the MeritCRM folder, and never releases them. Because folder switching happens constantly, these COM references pile up. That can keep Outlook objects alive longer than needed and is a known cause of Outlook not shutting down cleanly with add-ins loaded. These references should be released after each switch, even if something fails partway through. The tab-selection behaviour must stay the same.

The handler runs on a folder switch. It resolves the MeritCRM folder under the default store's root folder path and compares its name to `e.NewFolder`. On a match it activates our own tab, `adxRibbonTab1`. Otherwise it picks "TabMail" or "TabCalendar" based on the new folder's `DefaultItemType`, with mail as the fallback. Each step creates a runtime-callable wrapper: `objNS`, `objStore`, `objRootFolder` and `folder`. None of them is ever released, so every switch leaves four more wrappers for the garbage collector to clean up whenever it chooses. In an Outlook add-in that is the classic way to hold Outlook references longer than intended.

I'll wrap the existing logic in try/finally and call `Marshal.ReleaseComObject` on each of the four in the finally block, each behind a null check. The releases go in reverse order of acquisition. The null checks matter because any step can throw or return null: `GetFolder` may not find MeritCRM, and the `as Outlook.Folder` cast could yield null. The finally block also means the releases still happen if `GetRootFolder` or `GetFolder` throws, and the exception still propagates as before. I won't release `folder2`. It is the folder handed in through the event arguments, so the caller owns it, and releasing it here could break whoever else reads `e.NewFolder`. The variables are already declared as null before this block, so that declaration stays as it is.

The decision logic itself stays exactly the same; only its lifetime handling changes. `GetFolder` probably creates intermediate folder objects of its own while walking the path, and it still needs a look to see whether it cleans those up. A test should confirm that the tab chosen for the MeritCRM, mail, calendar and other folders is unchanged. It should also confirm that Outlook closes fully after many folder switches with the add-in loaded, including in a profile that has no MeritCRM folder.